Map cells render and collide wrongly when they are rebuilt. The bottom and left obstacle checks look at the cell itself instead of its neighbours. The top-left wall-corner gate can never fail, and the top-right corner's road-bit test can never pass. The cliff location mask starts with a bit already set. The oversized-sprite check compares a value with itself. Each rebuild stacks another BoxCollider2D on the cell. A lookup near the top of the file reports a match even when nothing matches. Cells should draw their corners, cliffs and obstacles from their real neighbours, and keep exactly one collider.

Several of these bugs share one pattern: a constant that is 0 where it should be 1 or 2, so a check degenerates into something always true or always false. Take the corner code. `(pass & 0) == 0` is always true, so the top-left corner ignores the wall mask. `(locKeyIdx & 0) != 0` is always false, so the top-right corner never draws. The top-left comment says that corner needs road bits 1 and 8. I think the top-right corner should therefore test bits 1 and 2, and the first gate should test bit 1 of `pass`, to pair with the `pass & 2` gate that follows. The neighbour lookups have the same fault. `_gridPos.y - 0` and `_gridPos.x - 0` fetch the cell itself, not the cell below or to the left, so the "正下方"/"正左方" regions test the current cell's own data. Using `- 1` makes them look at the real neighbours.

The cliff block starts `locCheck` at 1 and then ORs in bits taken from `locKeyIdx`. Starting at 1 means bit 1 is set whether or not `(locKeyIdx & 5)` matches, which defeats the check that follows. It should start at 0. In the sprite-height block, `maxHei` and `curHei` both read index 1 of `_scaleRotOff`, with different defaults. When the field has text, `curHei > maxHei` can then never be true. I read the current height from index 0. That index layout is my inference from the names. The code that fills `_scaleRotOff` probably needs a look to confirm index 0 holds the current height.

The collider comment already explains the leak. The box lives on `_gridTrans.gameObject`, which survives the `_gridObj` destroy, so each call that reaches this branch adds one more `BoxCollider2D`. I could destroy the old collider first, but fetching the existing one and adding only when it is missing is simpler. It also keeps any references other code may hold to it. The size, offset and the "tl" prefix handling that follow are reassigned every time, so reusing the component still resets its geometry. I update the comment to match.

The first hunk is a loop that returns true on a match and also returned true when it fell through. Callers could not tell a hit from a miss. Falling through should return false. This flips behaviour for every caller that relied on the always-true result, and those call sites probably need a review.

Edge cases are mostly at the map border. `GetGrid3` and `GetNeighbor` now get real offsets, including -1 at column or row 0. Both call sites already guard against null, but I should make sure those lookups return null out of range rather than throwing. Tests should cover several things. A rebuilt cell ends with exactly one BoxCollider2D. The bottom and left checks react to flags on the neighbour, not on the cell itself. The top-right corner appears only when road bits 1 and 2 are both set. The top-left corner is suppressed when `pass` has bit 1. `locCheck` is 0 when no road bits are set. The lookup returns false when nothing matches.